In the 006 part of the game, landing on a snake or ladder does nothing: the kid stops on that cell, although the arrival code already reads the cell's jump. Landing on one should carry the kid on at once, with the matching cue. In both parts, "chancing it" can pick the kid's own cell as a destination. That still plays a cue and draws a zero-length snake or ladder, which is wrong. The arrival status should also show the cell number, not the cell object. The tests need to cover all of this, including a kid who keeps moving after landing.

When the player chances it, both parts read the new offset with getCellsToSkip, then always call PlayCue and CreateSnakeLadder before GoToCell. A destination equal to the player's own cell gives a skip of zero. PlayCue still fires, and probably picks the down cue, since the skip is not positive. CreateSnakeLadder then draws a jump from the cell to itself. The fix is to do neither when the skip is 0 and still call GoToCell. I prefer this to stopping the random pick from ever landing on the own cell. It keeps the board's behaviour as it is, and it fixes the symptom where it shows. On arrival, the status text concatenates getCellContainingPlayer, which is a cell and not a number, so I switch it to getPlayerCellIndex.

The 006 arrival handler computes destSkip and then drops it. I want a nonzero destSkip to play its cue, call GoToCell on index plus destSkip, and set stillMoving to true, so the animation carries on to the new cell. Nothing new is drawn at that point, because the jump was drawn when it was created. One edge case is a chain, where the target cell has its own jump. That simply repeats on the next arrival. A pair of jumps pointing at each other would loop, and that probably needs a look in how the board assigns destinations. The board constructor that takes numCells should also allocate m_Board with that size before InitializeBoard runs.

The tests assume the kid stays where it lands. With jumps taken on arrival in 006, walking and gold tests would drift whenever a roll ends on a jump. So I give them a helper that sets every cell's destination to its own index. That turns all jumps off without touching the game code. The chancing test has to expect one cue and one extra drawing only when the skip is nonzero, and none otherwise. For 006, moving the player back onto the jump cell and running a frame would trigger the jump again. That part of the test should stop early there and leave the behaviour to its own test.

The new test loads 006 and finds the first cell with a nonzero skip. It places the player there, runs one frame, and then pins down three things: exactly one GoUp or GoDown cue matching the sign, the player's index equal to the cell plus its skip, and the kid drawn walking to that cell.